The card games still have a few gaps in the dealing and betting rules. In the first Hi-Lo game, when a card is redrawn because it was already dealt, the replacement can match the face-up card's rank, giving a guess that can't be won or lost. In the second Hi-Lo game, a card can come up twice in one round, a player can bet more coins than they hold, and pressing an arrow after losing a hand throws an exception. Building the card deck also fails instead of producing all 52 cards. Each of these should behave correctly.

In ControllerHiLo, a drawn card that matches the face-up card's rank is redrawn once, with a random sprite. After that, a loop keeps redrawing only while the sprite is already in cardsAdded. So if a duplicate triggers a redraw, the replacement is never checked against the face-up rank again. My plan is to extend that while condition with checkSameCard(), so either reason forces another draw. I prefer this to wrapping the earlier single check in a loop, because one loop then covers every combination. The comment on the loop should say so. In the test, I deal the 2 of spades again after it has been played, then a 3 while a 3 is face up, and check the game still ends up on the 4.

HiLowManager has several issues. The next card is flipped but never added to cardsDrawn, and onLostHand clears that list, so the de-duplication it exists for has no data within a round. Adding cardNew.sprite when the card is shown fixes this. In the test, a second 5 of the same suit gets dealt and must be skipped.

In the same class, onSubmit checks only that the input is non-empty and that betAmount is within 1000..200000 inclusive. Betting more than totalCoins goes through. I'll reject a bet strictly greater than the coins held, with a print and an early return, before any controls are hidden. A bet equal to the balance is still allowed. The test bets 60000 against 50000, which is inside the range, so only the new check can reject it, and the coins must stay "50000". Also, onLostHand leaves up and down interactable, and pressing one with no stake probably hits state that is no longer valid, giving the exception. Setting both to not interactable in onLostHand makes them wait for the next bet, assuming the bet path turns them back on. I still need to check that. The test presses up after a loss and asserts the log has no "Exception". The doc comment on onLostHand needs updating as well.

DeckManager declares deck without initialising it, while its private constructor calls deckCreate(), which presumably adds to the list, so it hits a null. The simplest fix is to initialise the field where it is declared, since that runs before the constructor body. No scene constructs a DeckManager, so the test uses Activator with nonPublic set to true. It checks for 52 cards, with "0_2" first and "3_14" last, read through HiLowCardProperty.resourceName.